Tool parameter declarations across the tool handlers are inconsistent and hard to read. Required parameters say Required: true by name, but optional ones end with a bare positional false whose meaning is invisible. Optional parameters should be declared without the unexplained literal, and no tool's schema or required/optional behaviour should change.

In EseguiComandoTool, only comando is required, and it says so with the named argument Required: true. The optional shell, cartella and timeout_secondi each end with a trailing false. That false means "not required", but a reader has to know the ToolParameter signature to see that. The other handlers follow the same pattern, for example LeggiCicloVerificaTool, GuidaZalvoroTool, ImpostaStoricoTool and LeggiContestoCommessaTool. My plan is to drop the literal and rely on the default. I could instead rewrite every call as Required: false, but that adds noise for the common case, and optional is the normal state of a parameter.

Before editing, I have to confirm that the Required parameter of ToolParameter really defaults to false. If it does not, removing the literal would silently make these parameters mandatory. A few calls will still end in false, such as togli, sezione and allarmi_conserva_giorni, and I should decide whether to clear those too. A test should check that the generated tool schemas keep exactly the same required sets, for example only comando for esegui_comando.